The system friends button list does not page correctly. On the first page, or on any page with more than a page of buttons after it, every remaining button shows instead of one page's worth. When the button count is an exact multiple of the page size, paging forward past the last page, or backward from the first, lands on an empty page instead of wrapping. Buttons inside the first page are also not made visible when the list is set up. Each page should show at most HOW_MANY_BTN_IN_ONE_PAGE buttons, and wrapping should always land on a page that has buttons.

Paging in this manager runs on two values kept on Singleton<Avatar>: SystemFriendsButtonPages and SystemFriendsButtonIndex, which is the page times HOW_MANY_BTN_IN_ONE_PAGE. The setup path, the next-page handler and the previous-page handler each work out an EndIndex for the current page. The code after that probably toggles the buttons from the index up to EndIndex, though I still need to confirm how that loop uses it.

The EndIndex test is backwards. It sets EndIndex to Button_itemsList.Count when Count is greater than index plus page size, which is exactly the case where more than a page remains. So every remaining button shows. In the other case, when less than a page remains, EndIndex becomes index plus page size, which can run past the end of the list. The comment above the setup copy even describes the wrong behaviour as if it were meant. The fix is to flip the comparison to less-than-or-equal, so EndIndex is the smaller of Count and index plus page size. I am keeping the if/else in all three places rather than pulling it into a helper. That keeps the change small, but it means all three copies must change the same way, and the setup comment must be rewritten.

The wrapping is off by one at both ends. Going forward, the page resets only when page times size is strictly greater than Count. With 20 buttons and 10 per page, page 2 gives 20, which is not greater than 20, so the code stays on page 2 and shows nothing. The test needs to be greater-than-or-equal, because a page whose first index equals Count is empty. Going backward, underflow wraps to Count / size, which for 20 and 10 is page 2, the same empty page. The last real page is (Count - 1) / size: page 1 for 20 buttons and page 2 for 25, as before. I am fixing the arithmetic rather than adding a separate "is this page empty" check, because the page formula is the actual cause.

In setup, the loop only deactivates buttons at or beyond the page size. Buttons below it keep whatever active state they had, so if the list is rebuilt after paging, first-page buttons that were hidden can stay hidden. I will add an else branch that activates them, so the first page is always right after setup.

Edge cases. With an empty list, the forward test is 0 >= 0, so the page goes to 0. Backward, (0 - 1) / size is 0 in C#, because integer division truncates toward zero, so there is no negative page. When Count equals index plus page size, both branches give the same EndIndex. When the page size divides Count exactly, the last page is full and the next step forward goes to page 0. I should also check whether anything else reads SystemFriendsButtonPages and relies on the old empty-page value.

Tests should use 20 buttons at 10 per page and check four things: only 10 show on page 0; next from page 1 goes to page 0; previous from page 0 goes to page 1; no page is ever empty. With 25 buttons, previous from page 0 should show page 2 with its 5 buttons, and each full page should show exactly 10. A rebuild after buttons were hidden should leave the first page visible.